The quotation screens have no automated coverage. Nothing checks that Quotes > New saves a quotation straight away when no ship-to is picked, that the ship date chosen in the calendar, the lead time, ship via and tag are kept, or that Open Quote shows them again and saves edits with a total taken from the items' extended prices. Adding a ship-to address from inside a new quotation is also untested: it should go to the chosen customer and be editable in place, and the quotation should then offer it. These workflows need tests so regressions get caught.

The test class already drives the application through its real forms, using helpers such as NewCustomer, OnForm, InMainForm and PickRow, with Da for setup and checks. The last existing test checks quote item rows and a heading count. No test yet covers making a quotation from the header form or adding ship-to addresses from it. I am writing two tests, one for the create-and-edit round trip and one for the ship-to path.

For the round trip, I set up a customer with two ship-tos through Da. Then I register a frmQuote handler and open the form with mnuQuotes_New. In the handler I pick the customer and open the calendar with Button1, after first registering a frmCalendar handler that sets the date and clicks OK. I also set the weeks, ship via and tag, and press btnOK. Save should close the form even with no ship-to picked. I still close it if it stays visible, so one failure does not hang the run, and the later asserts will report that failure. Next I add one quote item through Da, two at 150 each, pick the quote's row in JrGrid1 and open it with btnOpenQuote. I capture what the form shows, pick the second ship-to, change the tag and save.

The captured values pin the reload. They are quote number QFLH000001, the customer name, an empty ship-to (nothing was picked), the ship date in short-date form, 6 weeks, Truck and Tower A. The stored quote must then have ship-to 2, tag Tower B, the same ship date, lead time 6 and a total of 300, which is 2 times 150. The 300 matters because the total should come from the items' extended prices, not from a value typed on the form. I compare DateShipped using CStr on both sides so the check does not depend on the machine's date format.

For the ship-to test I create two customers and pick the second, Beta, in a new quotation. The frmShipTos handler is registered before I press btnNewShipTo. Inside it I read which customer the dialog picked by default. I save Dock 4 at one address, then change the address and save again, and close the dialog. The edge case is the second save. It has to update the same record, not add another, so the quotation's ship-to list must hold only Dock 4. Picking that entry must show the edited address, 5 Pier Rd. The stored ship-to must have customer ID 2. I cancel the quotation so nothing else is saved. The whole sequence runs when btnNewQuotation is clicked on the main form.

I could check only the database through Da and skip reading the form controls. But the bugs these workflows invite are in the forms: the default customer in the ship-to dialog, the reload into the controls, and refreshing the ship-to list after the dialog closes. So I assert what the forms show as well as what is stored.

Some things still need a look while I run these. I need to confirm the control names I use exist and do what I expect, for example that Button1 is the calendar button and lblShipAddress shows the chosen address. I also need to check that the saved quote's reload behaves as described. If any of it does not, the form code probably has to change along with the tests.